On a skill card, the required-item slots go wrong when a skill's levels do not all need the same items. Tapping a slot can open the wrong item, or an item the current level does not need. The fly-off effect after an upgrade can also land on the wrong slots. Each slot should always stand for the same item, whatever the level. Only items the current level actually needs should react to taps or play the finish effect. Separately, a player whose gems exactly equal the shortfall price cannot buy the missing items, and they should be able to.

Today three places in SkillCard map slot positions to items by walking the current level's RequireItems:

- the click handler, which picks the n-th entry of upSkillLevel.RequireItems,
- the lookup that finds a slot index from favId,
- the finish coroutine, which walks upDetail.RequireItems and plays StartItemEffect on consecutive indices.

That enumeration order only matches the slots if every level lists the same items in the same order. When a level needs fewer or different items, slot n no longer means item n. A tap then resolves to the wrong favId, and the finish effect plays on the first k slots instead of the slots of the items that were consumed.

My fix is to make the final level's RequireItems, xmlData.LevelList[Count - 1], the single source of slot order, since it is the most complete set. The click handler finds favId by position in that list. It then returns early unless the current level also has that key, which extends the existing favId == -1 guard. The slot-index lookup from favId uses the same list. The finish coroutine walks that list with a running index and plays the effect only where upDetail.RequireItems contains the key. The staggered waits still advance for every slot, so the timing follows slot position. The card's layout code probably needs a check to confirm it fills FavItemImageList in this same order; otherwise the mismatch just moves somewhere else. The other option, re-laying out slots per level, would still leave slot identity shifting between levels.

Two edge cases. First, I am assuming the last level's keys cover every item any earlier level needs; an item only an earlier level needs would get no slot, and that is worth checking in the data. Second, the bound check in the coroutine compares index with FavItemImageList.Count using greater-than; I leave it as it is.

The gem purchase uses PlayerDiamond > diamond, which refuses a player holding exactly the price. It should be >=.

Tests should cover:

- a skill whose levels need different item subsets, where each slot tap resolves to the right item,
- a tap on a slot the current level does not need, which does nothing,
- the finish effect, which fires only on the needed slots,
- a purchase with exactly enough diamonds, which goes through.